In per-beat colour mode, the light engine can recurse without end while picking the next colour. This happens when the stage already shows a colour and every reachable candidate matches it, for example under the alternate fold when the first two pool colours are the same. The app must never hang here. Separately, metered modes should reshuffle the media and colour pools after each metered change, not only at the end of a full beat cycle in Auto.

Today, when isColorChangeEachBeatFx is set and the new colour equals m_stage.ColorFilter, selectNewColor calls itself again. The only guard is m_colors.Count > 1. That guard does not check that any other colour can actually be reached. With m_alternateColorChangeFx active, selection probably swings between only the first two entries, so a pool whose first two colours match the current one never yields a change. The same trap applies to a whole pool of identical colours. The existing comment already admits the alternate-fold case never ends.

I will add a reachability test before recursing. Under the alternate fold it checks m_colors.Take(2), and otherwise the whole pool, for any colour different from curColor. I prefer this to a retry counter because it states the real condition and never gives up too early when a change is possible. I also want the Take(2) assumption about the alternate fold checked against how the index is stepped. In the reshuffle block, I will OR isMeteredChange into the condition so metered modes set m_needToUpdateMedia after each metered change.

Tests should cover three cases: alternate fold with the first two colours equal to the current one, a pool of identical colours, and a pool where a different colour exists, which should still change colour.